Formula function classes implement their per-function calculation in an override named AddSubscriber. That name says nothing about what the method does: it computes the function's result from its arguments. Give this entry point a name that says it evaluates the function, across every function class, so the evaluator code reads clearly.

SpriteWriter, like the other function classes, overrides an internal method called AddSubscriber. It takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and it returns the computed value. Nothing about it adds a subscriber, so the name misleads anyone reading or extending the evaluator. I'm renaming it to Evaluate in this class. The parameter list and return type stay as they are, and so does the body. I'm not adding a wrapper or an alias, because that would leave two names for one concept.

Because these are overrides, the abstract or virtual declaration on the base class has to be renamed too. Every subclass has to follow, and the call sites that dispatch to it need the new name as well. Those still need a look across the project. A missed override would fail to compile rather than silently fall back to the base behavior. Existing formula-evaluation tests should pass unchanged, and that is the check that nothing behaves differently.